Two Player bugs need fixing. First, when the body is set up more than once, the anger effects stack: the wing move and anger animation run once for every earlier setup instead of once per event. Second, the locked aim point on a target drifts the wrong way when the target turns, so shots miss a rotated target. Anger should trigger its effects exactly once. The aim point should stay fixed on the same spot of the target as it rotates.

In both body-setup paths, the Player adds a fresh lambda to OnAngerBegin and OnAngerFinish with +=. Any second setup, probably a body swap or re-init, leaves the earlier lambdas attached. Anger then calls MoveWings and PlayBodyAnimation several times, and a completion callback may fire more than once. I could keep each delegate and remove it with -= before adding again, but assignment is simpler. The setup owns these handlers outright, so assigning replaces them and the repeats go away. The risk is that assignment also drops any other subscriber. I still need to check whether anything outside these setup methods hooks OnAngerBegin or OnAngerFinish. If something does, I must use the store-and-remove approach instead.

The aim-point helper passes the stored offset through trans.InverseTransformDirection. That maps world space into the target's local space, which is the opposite of what the helper wants. With an identity rotation the two directions agree, so the bug only shows once the target has turned. At that point the offset rotates against the target rather than with it. I want the offset read as local and turned into world space with TransformDirection, then added to the collider bounds centre. The comment should say the offset is kept in the target's own terms. A test should rotate a target by, say, 90 degrees and check that the aim point equals the bounds centre plus the rotated offset. A second test should run setup twice, raise anger begin and finish, and confirm each effect runs exactly once.